Serializing an item's parameter value into its app-independent form leaves that item's Value and DisplayValue blank. Any later step, or any caller still holding the item, sees empty values. Once serialization is done, the item's own parameter value should keep its original localized value and display value.

Right now the code saves Value and DisplayValue into itemLocValue and itemLocDisplayValue. It then sets both fields on itemParameterValue to string.Empty and serializes the object with JsonConvert, using TypeNameHandling.All, to get appIndependendValue. The blanking happens on the item's own object and is never undone, and the comment even says so. So the item is left changed as a side effect. The code that follows, such as the IsFormula check for localizability, and anything downstream that reads the item, probably sees empty strings.

The simplest fix is to put the two saved strings back right after the SerializeObject call and update the comment to match. I could serialize a clone instead, but no clone helper is evident, and restoring keeps the change small. If the serializer throws, the fields stay blank, which is a remaining edge case. A test should serialize an item and check that Value and DisplayValue keep their original content while the JSON still holds empty ones.